The debtor clearing service's two ClearDocuments overloads are public methods, but they do not fulfil the clearing interface that callers are meant to use. Callers going through IDebtorClearingService therefore cannot reach them. The class should implement that interface's clearing members, so interface-based consumers and the build work again.

ClearDocuments(parameters) simply forwards to ClearDocuments(parameters, Nothing). The two-argument overload validates the parameters, loads the selected sales documents, and either requires them to net to zero or books the difference as a balance. Neither overload has an Implements clause. In VB that means the public methods do not satisfy IDebtorClearingService.ClearDocuments, even when their signatures match. Because VB has no implicit interface mapping, the fix is an explicit Implements IDebtorClearingService.ClearDocuments on each overload. Renaming the methods alone would not help.

The interface probably declares both overloads. Each clause has to bind to the matching signature, and I should check that the interface's parameter types are the same ClearingParameters and OpenBalance. The class declaration presumably already lists IDebtorClearingService, or needs that added, which I still have to check. The same missing-Implements pattern appears in other files, such as IMenuProvider.GetOwnerBusinessObjectGuid and IReminderActivityItem.Complete, so I'm fixing those too. A test should call both overloads through an IDebtorClearingService reference and confirm that the one-argument path behaves like passing Nothing as the balance.